The table loaders and the gameplay manager carry a lot of redundant code. XmlNode.InnerText is already a string, yet the parsers call ToString() on it every time. Several methods also allocate throwaway objects that are overwritten at once or never used, such as new CPlayerInfo, CMAPINFO and tween-info instances, and floats set to zero and then reassigned. This noise makes the parsing and level-up code harder to read and creates needless garbage. The code should be tidied while behaviour stays exactly the same.

In the player level table parser, each child node of a row is matched by name: level, exp, atk, dmg and the s0 through s4 damage fields. Its text goes to StringConvertUtil.ConvertInt or ConvertFloat as node.InnerText.ToString(). InnerText is a string, so ToString() returns the same string. The call adds nothing except a reader wondering whether it means something. Dropping it leaves the conversion calls receiving the same value, so the parsed rows and their behaviour when a level repeats stay the same. The monster table parser has the same pattern for stage, name, motion1, motion2, hp and world, so I'll clean it up there too, keeping the Korean comments.

GamePlayManager has the related habit of declare, construct a default, then overwrite. SetPlayerBaseInfo and CheckPlayerLevelUp create a CPlayerInfo and then replace it with the result of GetPlayerLevelInfo. The best-record update creates a CMAPINFO and then indexes MapInfo. If CMAPINFO is a struct, assigning it directly gives the same copy semantics as before. If it is a class, the reference is the same either way. Either way, behaviour holds. TimeOverStateInit and CheckPlayerLevelUp build tween info objects they never use, and a stray nFillAmount near the HP fill goes unused. I'll remove those and write the time and fill calculations as single initialised declarations.

I'm not fixing anything in the commented edge cases, such as fMax of 0 or duplicate levels. That is separate work. A test should load a sample level XML and monster XML and check that every field parses to the same values as before. A compile with no new unused-variable warnings covers the rest.